The test comments in this XMainClient.Tests file open with "Job 1:", "Job 2:", "Job 3:" and "Job 5:". These numbers point to an outside list of jobs that the reader of the tests does not have, and the gap at 4 makes them look incomplete. Each comment should describe its test's behaviour on its own, with no job number.

Each [Fact] in this file carries a comment that begins with a job label. Examples are "Job 1: the role notice fills the player and its bag" and "Job 5: the client-only buff notice gives the player its buffs". The text after the label already says what the test checks: the role notice, an item change and the machine armor red point, a level change and the helm inherit red points, and the client-only buff notice. The label adds nothing a reader can use, and the missing Job 4 makes people wonder whether a test was dropped. I will drop the prefix and capitalise the first word that remains. The rest of each sentence and any second comment line stay word for word, including the 1 s versus 10 s detail and the 5 stones cost. I will not renumber or reorder the tests, and no test body or name changes.

Other files in this change probably carry the same labels. Those still need a look so the wording stays consistent. Because this is a comment-only edit, no test result can change. The only check is that the project still builds and the same tests run.